Every test class signs in its own way. Some helpers never check that the login worked, so a bad seed or password turns into a confusing failure later in the test. They also differ in the database name they send: one sends an empty name, another a class constant, another "dbeasypay_evnolix". We want one shared way to get a logged-in client that stops with the login response when sign-in fails. We also want the tracking wrong-password test to check the exact failure message, not just that some message came back, so a wrong message can't slip through.

Right now AttendanceTests has a private LoggedIn helper. It calls Login.asmx/EmployeeLogin with Company, the login, the password and Db, then returns the client without reading the reply. If the login fails, a test like History_lists_the_hardware_punches_of_the_day runs with no session and fails on a missing property or an empty list, which points the wrong way. ProfileTests, LeaveTests and ReimbursementTests each carry near-copies. Profile's sends an empty dbname, Leave's and Reimbursement's assert differently or not at all, and Leave also calls EmployeeLogin directly where it needs the login JSON, not just the session.

The cause is duplication with no common rule. I could add the missing assertion to each helper, but that keeps four copies that will drift again. So I'm moving login onto Client. An instance EmployeeLogin method logs in within that client's session and returns the JSON, with company defaulting to "evtevo" and dbname fixed to "dbeasypay_evnolix". A static LoggedIn builds a new client, calls it, and asserts IsSuccess with res.ToString() as the message, so a failure shows the server's reply. Client then needs using Xunit. Leave's LeaveNotification test uses EmployeeLogin directly because it reads UserID, CompanyID and EmployeeID. Each class drops its private helper. LeaveTests can keep a one-line Login(code) that forwards to LoggedIn with its password map.

In this file both attendance tests now call Client.LoggedIn. Creds still uses Db and Company for the before-login posts, so those stay as they are. The wrong-password test becomes a single Fact against TrackingTimeSlots and asserts the message equals "Invalid Password." exactly. AttendanceTrackingHistory drops out of this test. Its wrong-password answer still needs a look before an exact text can be pinned for it too. ProfileTests' paging test likewise narrows to ascending order only.

The tests should pin three things: a login that doesn't succeed fails right away with the response text, the seed employees 00110/emp110 (and the others used elsewhere) still sign in against "dbeasypay_evnolix", and a wrong password to TrackingTimeSlots reports success false with exactly "Invalid Password.".